Pages that fade out after a button press stay clickable during the fade, so a second click can fire the same action again. On the Welcome page, pressing Return on the licence link opens the licence panel even when the text fails to load, showing stale content. Both should behave sensibly.

Every fade-out handler here, including btn_Install_Click on Welcome, sets IsHitTestVisible to true just before FadeOutStoryboard.Begin(). The page is probably already hit-testable, so that line does nothing, and buttons keep taking input while the page fades. The intent is clearly to block input during the transition, so the value should be false. The same flip is needed on each page that uses this pattern, and the Close Apps comment should say input is blocked. A test should check that a second click during the fade does not start the action again.

EULA_KeyDown calls LoadFile(EULAFileLocation, rtb_EULA), ignores its result and always begins ShowEULAStoryboard. So a failed load still shows the panel, and the box keeps whatever it held before. LoadFile's result can be checked directly. On failure, Return should do whatever a click does, so I will call EULA_MouseDown(sender, null) and return before the storyboard starts. That keeps the keyboard and mouse paths the same without copying the fallback logic. Passing null event args is the risk: I still need to confirm that EULA_MouseDown never dereferences its argument. A test should pin that pressing Return with a missing licence file never starts ShowEULAStoryboard and runs the click path, while a good file still shows the panel.